The manual test start/stop handler in the impedance code uses the unclear local name mUControl for the manual settings control. Cryptic abbreviations like this make the start/stop logic harder to read and review. Give it a descriptive name, and leave behaviour exactly as it is.

Today the handler returns early when there is nothing to do. Otherwise it casts manualControlList[currentSettingsIndex] to ManualSettings.ManualUserControl and stores it in mUControl, returning if that is null. It then calls TestStop when logicManager.TestState is Running and TestStart otherwise. Finally it passes the control's CurrentSubIndex to TestManager.Instance().SetSubIndex and calls SetManual with isManualSelected. The only problem is the name. mUControl is hard to read, and manualControl says what the object is. This is part of a wider naming cleanup, where names like tmp, ti, probeStatusMonitor1 and testController are being replaced with descriptive ones.

I'll rename every use of the local within its scope: the cast, the null check, both branches and the SetSubIndex call. The cast, the null check and the call order stay exactly as they are. A rename like this has no behavioural edge cases, so no new test is needed. It's enough that the project still builds and that existing manual start/stop behaviour stays the same.